The positional audio for static emitters asks the game for the player's position from inside the sample-reading callback. That callback runs on the audio device's thread, where the game can't be safely queried. Volume attenuation should keep working without touching game state off the script thread.

Right now the sample provider inside StaticEmitter reads Game.Player.Character.Position each time the WaveOutEvent pulls a buffer. It uses that to compute distance to the emitter and scales volume by Range / distance beyond Range. The pull happens on NAudio's playback thread, not the script thread, so the game query runs from a thread the game doesn't expect. It could fail or misbehave at any time. Moving volume computation onto the tick would fight the pull model, so the simplest fix is to keep a copy of the position that the audio thread can read.

I'll add a public static Vector3 Listener on StaticEmitter and use Listener.DistanceTo in the reader. The "using GTA" import can then go, since Game is no longer used, while GTA.Math is still needed. The tick handler must assign Listener from the player's position every frame, before the nightclub logic runs. Before the first tick the value is a default Vector3, which only affects volume briefly. A torn Vector3 read across threads is probably tolerable for a volume value, but it's worth keeping in mind. A test should check that attenuation follows Listener and that the reader never calls into the game.